Starting the Android mini device client can hang forever. If the background run loop ends or fails before it reports the first rotation, the start call keeps waiting on an event that never fires. Start should instead return or fail once the loop is gone, so callers see the real error.

Start creates a fresh cancellation token source, kicks off RunLoop with that token and keeps the task in runLoop. It then awaits startEvent until the loop reports the first rotation. The problem is that the loop can end first. It might throw, hit a closed connection, or just return, and then nobody signals startEvent and Start never completes. The fix I want is to race the start event against the loop task itself. If the loop finishes first, I await it, so its exception reaches the caller of Start. If it simply returned, Start completes normally.

Before awaiting the ended loop, I clear runLoop so Stop doesn't try to await a task that is already done. Stop still needs a look to make sure it handles a null runLoop. I'd rather not add a timeout: a slow device is fine, only a dead loop is not. A test should fake a loop that throws, or returns, before the first rotation. It should check that Start then throws that same exception, or returns, instead of hanging.